The invoice tests never check what happens after an invoice is paid. After a parent pays invoice INV-1003 with a saved card, the payment history should show that payment. Its detail should name the card used and the student it paid for, so the record can be trusted.

The invoice tests today sign in and cover listing and scheduled payments. Nothing follows a checkout through to the payment history, so a payment that is recorded without its payment method or its student would go unnoticed. I'll add one test that runs the whole flow on the phone. It signs in, picks INV-1003, adds it to the cart, checks out, chooses saved method PM1 and enters security code 123, pays, and completes. It then goes back to invoices and opens the payment history.

I'm asserting on the rendered detail labels rather than asking the server API. That pins down what the parent actually sees: PaymentMethodLabel reads "Visa ending in 1111" and PaymentToLabel reads "Avery Rivera". The test finds the entry by tapping "$8.24", which assumes that amount belongs to INV-1003 in the seed data. That is probably true, but I need to check it. The fake backend probably has to persist paid invoices with these fields for the test to pass.